The line-loss connection-model constants are grouped under a class named SVGA, with member names like Prevention, PositionLocat, JingDianZuSa, Sdjm and Utm that do not say what they hold. Give them descriptive names so code that reads shape data is understandable, without changing any cell names or behaviour.

In the UI, a selection check walks window.Selection and returns false when any shape lacks either the equip-GUID cell or the equip-type-code cell. It reads those cell names through VisioHelper.SVGA.Prevention and VisioHelper.SVGA.EquipCode. The constant values themselves are fine: Prevention is "Prop.EquipGuid". The trouble is the names. SVGA and Prevention tell a reader nothing, which makes it hard to see that this is the same eligibility rule LineLossVOL applies when it decides which connected shapes to count.

I am renaming the class to LineLossModel and each member after what it holds: EquipGuid, Position, GroupCode, ConnectedShapeFormat, InsertConnectionSql and so on. The string values stay the same. Because this is a pure rename, every reference has to move with it: this UI check, LineLossVOL, the DAL doc comment, and the test helper that formats InsertConnectionSql. I still need to search for any remaining SVGA references in other files. Existing tests should pass with the updated helper. No new test is needed beyond confirming the project builds and the row format is the same.